The playable levels are numbered as if they began at 02: a new game starts on "02 Meadow" at level 2, and the last level is "05 Ending". Renumber them to run 01 Meadow, 02 River, 03 Lanterns, 04 Ending. A saved level number should then open the scene carrying that prefix.

Today the scene prefix already equals the level index. A fresh boot lands on "02 Meadow" with CurrentLevel 2, and a save with currentLevel 3 reopens "03 River". The fault is the numbering itself: the first playable level sits at 2. I keep the index-equals-prefix rule and shift the names down by one. The scene set the test helpers build probably needs a look, since Scenes.Boot and the build list have to use the new names.

Saved numbers now mean different scenes. In these boot tests, currentLevel 3 must open "03 Lanterns" and write 3 back to GameState.omj, with no quit requested. A fresh start must land on "01 Meadow" with CurrentLevel 1. Elsewhere, level 4 becomes "04 Ending", and wrapping from the last scene returns to "01 Meadow". levelColors indices and the level-selection labels also shift by one, so every suite that names scenes has to move together.